Collecting prestige seems to lose part of the player's lifetime currency: earnings not yet saved seem not to survive the reset. Lifetime currency is the all-time total, so after prestige it should read exactly what it did just before collecting.

Right now `ResetGame` in PrestigeManager only calls `player.ResetForPrestige()`. CurrencyManager keeps its running totals in memory, and `Add` bumps `currencyDouble`, `currencySession` and the lifetime total together. My guess is that the reset rebuilds currency state from persisted player data. If so, anything earned since the last save is dropped from the lifetime figure. I still need to check exactly how `ResetForPrestige` reloads the currency. The smallest fix is to call `GameManager.manager.currency.Save()` before the reset, so the in-memory lifetime is written out first. Saving on every `Add` would also work but costs far more. Special-casing lifetime inside the reset would duplicate what `Save` already does.

The prestige test should pin this down. It reads `GetCurrencyLifetime()` before the two Collect clicks and checks that the value is unchanged after `PlayerLoop.Run(3)`. The existing checks stay alongside it: prestige value 2 and spendable currency back to 10. Those show the reset itself still happens, and only the lifetime total carries over.